When a configuration is loaded in a non-standard run mode, such as from a script or command line, a bad file still pops up a modal "Load Configuration Error" message box, which blocks unattended runs. In non-interactive modes the error should go to the console instead. Also, a dialog result left over from an earlier save or load should not carry into the next attempt.

The load path takes a `RunMode _runMode` parameter, defaulting to `RunMode.Standard`, on `LaunchLoadConfig` and on the method that calls `Initialise_LoadConfigFile`. The file-check step, though, always calls `MessageBox.Show` when the check fails, whatever the mode. That step doesn't receive the run mode as a parameter. Rather than thread `_runMode` through `Initialise_LoadConfigFile`'s signature, and so through every caller, I'll keep it in a private field, `loadRunMode`, defaulting to Standard. The load method sets it before it calls the initialiser. The failure branch then shows the message box only in Standard mode and otherwise writes "Load Configuration Error: " plus `checkFileMsg` to the console. It still returns false either way. Because it is a field, a Standard-mode caller that doesn't go through that method still sees Standard unless a previous call left another mode set. That is worth a look.

While in here, I notice `saveFileDialogResult` and `loadFileDialogResult` are fields. The save condition rejects a Cancel result, so a Cancel from a previous attempt could block a later save. I reset both to `DialogResult.None` on each attempt. For save, that happens just before the condition check. Tests should cover three things: a bad file in a non-standard mode produces console output and no dialog, Standard mode still shows the box, and a save that follows a cancelled dialog is not blocked by the stale result.